In the mobile first-start wizard, leaving the database location empty and pressing Next shows the "passwords don't match" error, which is wrong and confusing. The user should instead get a message saying that a filename is required, so they know what to fix.

When txtDBLocation.Text is empty, the wizard blocks progress before the setup step. It selects and focuses the location box and brings pnlDBLocation to the front. That behaviour is right. The problem is the MessageBox, which looks up the "PasswordsDontMatch" string. It was probably copied from the password check on the earlier page. The user is looking at the location panel but is told their passwords differ.

The fix is to point the lookup at the "FilenameRequired" key in the "Errors" section. The caption, icon and buttons stay the same, and so do the focus handling and the panel switch. I still need to check that the "FilenameRequired" resource string exists in each language's Errors table. A test should walk the wizard and check three things. A password mismatch says "PasswordsDontMatch" and stays on page 1. An empty location says "FilenameRequired" and creates no file. A valid path then creates the vault.